The interactive test console can spawn, open, close and click GUI elements, but it cannot simulate gamepad input. Gamepad navigation therefore cannot be exercised from the console. Add a console command that sends a named gamepad key press to the GUI, and list it in the help text.

The command loop in Program switches on the command word and handles spawn, unlock, reset, resetall, open, close, hide, click, yes, no, notitle, set, wait, look and quit. Any unknown word falls through to the default branch, which prints the list of commands. Nothing in the loop drives controller input. Clicks go through Click on a resolved button's gameObject, which bypasses whatever gamepad navigation the GUI has. I want a "pad" command that takes a key name as its argument and forwards it, together with gui.gameObject, to a small test helper, UIGamePad.Press. The helper lives outside this switch, so the loop only dispatches and the key-name parsing stays in one place.

I also need to append "pad KEY" to the help string so it matches the new case. An unknown or empty key name should be reported by the helper rather than crashing the loop, and that still needs a look. A test should show that "pad" with a valid key moves selection or activates the focused control, and that an invalid key leaves the loop running.